Evaluating a scenario condition throws instead of returning false in some cases. This happens when the named property does not exist on the operand or in a connection's property list, or when the comparison value is left unset. A misconfigured or half-filled condition should just evaluate false, as the doc already promises for a null value or a failed parse. Right now it takes down whatever is running the scenario.

Evaluate reads the operand value in one of two ways. For a connection, it takes the first property marked with ScenarioOperandPropertyInfoList, casts it to the bound list, and takes .Value of the first entry whose Name matches OperandPropertyName. Otherwise it reflects over Operand's properties and calls GetValue on the match. Both paths dereference the FirstOrDefault result directly, so a name that doesn't match anything throws a NullReferenceException. Also, the comparison branch only checks that value is non-null. OperandPropertyValue can still be null there, and the type-specific parsing and comparing probably fails on it. I'll use null-conditional access on both lookups so a missing property yields a null value. The existing value != null guard then takes care of it, and I'll extend that guard to also require OperandPropertyValue != null. That keeps every failure mode in one place that falls through to false, rather than adding separate early returns. The systemVars lookup still dereferences without a check. That case, a connection with no marked list, needs a separate look, but I'm not changing it now.

The doc comment should list these new false cases. Tests should cover several things: a connection whose list lacks the named entry (an SNMPConnection with "vfFrequency" is a candidate), a plain device with an unknown property name, and a null comparison value against numeric, string and bool properties. All of these should assert false rather than throw.